In the EMF rendering code, several variables have names that don't say what they hold. The canvas matrix that Paint saves and restores is called `it`, and so is the local copy in the bitmap-drawing helper. The DibPatternBrush equality flag is spelled `_euqals`, and the pen paint in the pen record is called `img`. Please rename these so readers can follow the transform save/restore and the other logic without guessing. Behaviour should stay exactly the same.

In Paint, the canvas's TotalMatrix is copied into a field named `it` before any records render, InitialTransform is seeded from it, and canvas.SetMatrix(it) puts it back at the end. The bitmap-drawing method declares a local that is also called `it`, does the same save, Concat and restore, and shadows the field. A one-letter name shared by a field and a local hides the point of the code, which is snapshotting the matrix so record transforms don't leak. I'll call both `savedTransform`. The local keeps shadowing the field, but since both hold a pre-draw snapshot that's harmless, and it's less churn than giving them different names. I'll keep the field's doc comment, which doesn't use the name, and update the inline comment that mentions it.

The same cleanup covers the misspelled `_euqals` in DibPatternBrush.Equals, which becomes `equal`, and the pen record's `img`, which becomes `pen` because it holds stroke paint, not an image. All of these are private or local names, so no callers should break, though I'd still search the project for any other uses of the field `it`. There is no behaviour to test. The existing rendering and equality tests, if there are any, should pass unchanged, and a build is the main check.